Two bugs need fixing. Validate.IpAddress reports an error for an empty value even when the field is optional, which Text does not do. And when any Logger instance is finalized, it closes the writers of every other logger and drops the shared list, so the default logger stops writing. Optional empty IPs should pass, and finalizing one logger should leave the others working.

Today IpAddress only has a special case for required-and-empty. A null or empty optional value falls through to the address parsing and fails there. I'll return early when the value is not required and is null or empty, matching Text. The test pins this with IpAddress(null, false, ...) expecting no error text. The other IP cases stay as they are.

The Logger finalizer walks the shared streamWriters collection and flushes and closes every writable writer, then clears the list and sets it to null. So when a short-lived logger is collected, the default logger loses its writer and the list it needs. Only the instance's own streamWriter should be closed and then removed from the list. Other loggers' entries and the list itself stay.

For the test, I'll create the other logger in a non-inlined helper so nothing keeps it alive. Then I force a collection, wait for pending finalizers, and call Logger.Default.Info. That call must not throw.

Separately, the OnPaint brush leaks, so I'll wrap it in a using.